When a recorded exchange is replayed, a buffer value that contains "=" comes back cut off at the first "=", so receipt text such as the customer voucher is lost. A buffer of a single non-NUL character also lacks the trailing NUL that other non-empty buffers get. Both should replay faithfully.

Right now each line is split on "=" with no limit. A line like "buffer=VIA CLIENTE ====== CIELO" yields several pieces, and only the piece after the first "=" ends up as the value, so everything from the next "=" on is dropped. The fix is to split into at most two parts, key and rest. I limit the split count rather than rejoining the pieces afterwards, because rejoining cannot restore "=" runs that RemoveEmptyEntries has already collapsed. The key check on key_value[0] and the Length > 1 guard keep working as they do now.

The NUL rule also has a gap. Only buffers longer than one character get "\0" appended, so a single real character goes out unterminated, though the comment says only a lone NUL should be left alone. I will test the first character as well. aux[0] would throw on an empty buffer, so I still need to check whether aux can be empty at that point. A replay test should change a voucher line to contain "======" and check that ReceiptCustomer comes back whole.